When an IFC file exported by FILDER is imported, the sheet each element sits on and its layer group are lost. FILDER writes these as SheetName and LayerGroupName items in the elements' property sets, but import only reads a TFAS sheet name into the import settings. Imported elements should keep their FILDER sheet and layer group so they can be placed on the matching sheets and layers.

The importer already has a TFAS routine. It walks GetPropertySetsOfElements, takes the first non-empty sheet name from an element's property sets, stores it in importSettings.TfasSheetName keyed by element id, and ends with GC.KeepAlive(this). FILDER files carry the same idea, but a layer group name comes alongside the sheet. So I want a parallel routine, SetFilderSheetName, rather than stretching the TFAS one. It reads SheetName through pset.GetString with an empty default and skips property sets where that is empty. For the first set that has one, it builds a FromFilderPsetSheetInfo with the sheet name and LayerGroupName, where a missing layer group becomes an empty string. Then it stops for that element.

I hold the results on the IfcFileImport instance as a public FromFilderInfo rather than in the import settings. The data belongs to this file, and the import command reads it through a private FromFilderInfo property that forwards to ifcFile. The dictionary is cleared first, so calling the routine again does not leave stale entries. A test should cover several cases: an element with SheetName in its second property set, an element with SheetName but no LayerGroupName (which should give an empty layer group), an element with no SheetName (which should get no entry), and a second call that must not keep entries from the first.